The song row's unlock flag is named `setUnlocked`. That reads like a setter or an instruction, not a state, so the countdown subscription checks and the countdown tick are hard to follow. The flag should read as the row's state, the same way `isUnlocked30Mins` does, and behaviour should not change.

SongHolder keeps an internal bool, `setUnlocked`. It becomes true at the end of the unlock path, right after `updateButtonLeaderboard`, and false in the path that shows `lockedGroup`. Its countdown handler reads it once the 30-minute timer runs out. In this file, rows are subscribed to `onCountdown` in two places, and the songbook list subscribes in the same way. Each site checks `!setUnlocked || isUnlocked30Mins`. The logic is right, but the name sounds like an action. Next to `isUnlocked30Mins` it invites misreadings such as "not set unlocked", so I want to rename it to `isUnlocked`. That is a plain rename with no change in meaning.

Because the field is internal, every reference in the assembly has to move together. That means the field declaration, both assignments, the `else if` in the countdown tick, the two subscription sites here, and the songbook subscription. Other readers probably exist and need a search. The same cleanup also fixes the misspelled `looked`/`look` in MoveForward to `locked`/`isLocked`. A test should confirm that a locked row and a 30-minute row still get ticks, and a permanently unlocked row does not.